The options menus save sound and music volume to PlayerPrefs on the same 0–100 scale their sliders use. Whatever reads "set_sound_volume" and "set_music_volume" expects a value from 0 to 1. A volume saved from either menu therefore comes out far too loud, or out of range, once it is read back. Volumes should be stored on the 0–1 scale. The menus should still show and edit them as 0–100, so the sliders and the audio stay consistent after Apply and after reloading the settings.

At present, MenuMgr2_depr's settings Load reads "set_sound_volume" and "set_music_volume" with GetFloat, and Save writes the raw slider values back. MenuMgr_depr does the same: it stores the 0–100 slider value in ApplySettings and reads it back with a default of 50. The sliders run from 0 to 100, but the code that reads these keys probably expects 0–1. The stored value is therefore 100 times too big.

I want to keep the menus working in 0–100 so the slider ranges and existing UI code stay as they are. The fix goes at the storage boundary: divide by 100 when saving and multiply by 100 when loading. I could change the sliders to 0–1 instead, but that would ripple into every place that draws or steps them. For MenuMgr2_depr, the load fallback is the current field value, so it has to be divided by 100 before it is passed as the GetFloat default and then scaled back up. In MenuMgr_depr the default of 50 becomes 0.5. Both menus need the change together, or one would misread what the other writes. A short comment in each save path will record the convention. Brightness and mouse sensitivity use other keys and stay as they are.

Players who already have values stored on the 0–100 scale will now read them as 100 times louder. I'm not handling that migration here, and that probably deserves a look. The options test should check that after clicking Apply in MenuMgr2_depr, PlayerPrefs holds 0.5 for "set_music_volume". That pins down the stored scale.